The local holding the result of CriticalHitStatsCalculation in NBMonBridge is named criticalRoll. It is really the total critical chance, and the actual roll is randomNumbCritical. The name misleads anyone reading or tuning the crit logic. It should be renamed to describe what it holds, with behaviour unchanged.

The crit check stores the summed chance in a variable called criticalRoll. That sum combines the monster's crit, status crit, skill crit rate and floored crit buff. The real roll is randomNumbCritical, drawn with Random.Range(1, 100). The condition compares randomNumbCritical <= criticalRoll, so it reads as "roll against roll". The nearby comment already calls the summed value a chance compared against a 1 to 99 roll. Renaming the local to criticalChance makes the code match that comment and makes clear which side is the threshold.

This is purely a local rename. The variable is used in only two places: its declaration and the if condition, where it sits with receivedCrit and givenCrit. Both need updating. Nothing outside the method should refer to a local, so I don't expect other changes. A test only needs to confirm that crit outcomes are the same as before. A forced crit (givenCrit >= 1) still wins, immunity (receivedCrit >= 1) still blocks a rolled crit, and a total chance of 99 or more always crits.